Launching MelnoNix today only shows an empty placeholder window titled "MelnoNix", with no menus and no way to open a project. It should open the real main window instead, so that users can work with projects. A .3rb passed on the command line should still open.

Right now Main in Program takes no arguments and runs a bare Form whose only setting is Text = "MelnoNix". The real main window, ProESTMDI, with its menu strip and handlers, is never created. So I start it with Application.Run(new ProESTMDI()). Its constructor sets the static ME, which other forms use to reach it, so it has to be the window the application runs. I also make Program a static partial class, because other parts add static fields to it. I give Main a string[] args parameter for the usual entry-point shape.

I don't pass args into the form. The form already reads the command line itself through Environment.GetCommandLineArgs in bgFormLoad_RunWorkerCompleted. Threading args through a constructor would mean two paths for the same input. I note that in the doc comment so nobody adds a second one. A test should check that launching with a .3rb argument opens that project, and that launching without one still brings up the main window.